Node screenshots always produce a brand-new full-resolution texture. Features that capture a node repeatedly, such as thumbnails or live previews, therefore allocate a fresh texture on every shot and read far more pixels than they show. Callers should be able to hand in a texture they already own and get it filled with the node's contents, captured at the size that texture needs rather than at full screen resolution. Calls that pass no texture should keep working as today. A failure callback on this call is not needed; a failed shot can simply produce no result.

Today `TakeNodeScreenshot` takes the node's `RectInWCS` and forwards it to `TakeRegionScreenshot`. Whatever texture comes back either goes to `_Done`, opens `UIDialogScreenshot` when there is no `_Done`, or triggers `_Failed` when it is null. `ReadRegion` always builds a new RGB24 `Texture2D` sized to the clipped region. So every shot renders the whole screen at scale 1 and allocates a new texture. A caller that wants a small image, or wants to reuse one, has to downscale and throw away the result each time.

My plan is to give `TakeNodeScreenshot` an optional `_Texture` in place of `_Failed`. The capture scale becomes the texture's width divided by the node rect's width. It falls back to 1 when no texture is given or the rect has zero width. I will call `TakeScreenshot` directly with that scale, no before/after hooks, no delay, and the `_WithoutUI` flag. Its parameter order probably matches `CaptureRoutine`, which I should confirm. The callback then reads the region from the scaled render texture, scaling both position and size, and releases the temporary. The alternative is to keep routing through `TakeRegionScreenshot` and grow its parameter list. That would push the reuse concern into a general path for one caller, and the region scaling is specific to this case. `ReadRegion` gets an optional target. It uses the target when one is given, calls `Resize` if the dimensions differ, and reads into it.

Edge cases need care. The `(int)` truncation of the scaled region can leave the size one pixel off the texture's own size, and the resize absorbs that. A node partly off-screen is clipped by `ReadRegion`, so the filled texture can end up smaller than the caller's original, and callers must read the size back rather than assume it. The target's format has to be one `ReadPixels` accepts, because `Resize` keeps the format. The `??` on a Unity object does not honour the overloaded null check, so callers must pass a live texture. `ReadRegion` probably returns null for an empty clipped region. In that case nothing is reported, which replaces the old `_Failed` path.

Dropping `_Failed` changes the signature, so every call site that passed a failure callback in that position still needs a look. A positional `Texture2D` argument would not compile against a lambda, which helps catch them. Tests should check four things. First, a supplied texture whose width is half the node's yields a shot about half the node's size, and the same instance reaches `_Done`. Second, omitting the texture still gives a fresh full-scale texture and the dialog when `_Done` is null. Third, a null node returns quietly. Fourth, repeated calls with one texture do not allocate new ones.